The export still depends on the external W.Log logging library, and it never records whether the project is workflow-compatible. We want logging to come from the project itself, with no outside dependency, and the workflow-compatibility setting carried into the exported project data. Without it, the importing side cannot tell.

Right now this file imports W.Log and aliases its Logger. GetProjectData fills ProjectData from Revit's ProjectInformation and units, but it never copies the exporter's WorkFlowCompatible setting into it. The project-info record writes a WorkFlowCompatible flag after the preview picture, so today that flag goes out as false. I'll drop the W.Log using and point the Logger alias at RevitApiDLL.Logger, which gives channels with levels and file listeners. The call sites in this file can probably stay as they are. I'll also set ProjectData.WorkFlowCompatible early in GetProjectData.

One edge case matters. The record writes the flag only when a preview picture exists, so an export without a preview carries no flag at all. The call to GetConnectingFoundations on a wall changes from extension syntax to a direct static call on RevitElementExtension. Tests should pin three things. ProjectInfo has to round-trip through ProjectInfoImport with the flag. The version record must write major then minor. And file logging must respect the listener's level and stop after Dispose.